The collision code for walls, corners and lines is hard to read. It repeats explicit casts to double around float arguments to the Math functions, wraps values in new Line?(...) where a plain Line would convert on its own, copies arrays into extra locals only to loop over them, and stores results in temporaries that are returned on the next line. Please tidy these spots so the code says only what it means. This matters because the geometry is already subtle, and the noise hides the parts that matter. Behaviour must stay exactly the same: same rotations, same chosen lines, same results.

The collision path does real work in a few places. It rotates the move vector onto +Y with -Math.Atan2(dx, dy), rotates each wall into the same frame, clips the move against walls in TestCollidingToWall, and picks a line to slide along in LastProcess. Corner handling in MoveLine drops the radial part of a step. The logic is sound, but most lines are cluttered with conversions that do nothing: (double) casts on float arguments to Math.Atan2, Math.Cos, Math.Sin and Math.Sqrt, new Line?(x) where a Line is assigned or passed to a Line? slot, locals like candidates and checkLines that are just another name for inp and localLines, and result or drawResult variables that are set and then returned at once. I want to strip these without changing what any expression computes.

The casts can go because C# converts float to double implicitly when a double parameter is expected. Binary arithmetic between a double from Math.Cos and a float field such as X1 also promotes the float to double. So Math.Cos(rotation) * this.X1 is evaluated the same way as the fully cast form. In the Atan2 call inside MoveLine, and in Length in the point type, the old cast already wrapped the float subtraction or sum as a whole, not its operands. So the float arithmetic happens first and is widened afterwards in both forms. I need to keep that order, and I will not move any widening inside an expression. The outer (float) casts on the results do stay, because double to float is not implicit.

The Nullable wrappers are also redundant. Line converts to Line? implicitly, so assigning best to result, setting first = transformed, and passing originalLines[0], leftLine or rightLine to LastProcessReturn all produce the same value. I assume the constructor's first parameter is a Line?, as the old new Line?(...) arguments suggest. That still needs a look, together with the chance of an overload that a plain Line could now select instead. The array aliases are simple copies of a reference. Indexing inp or localLines directly reads the same elements, and Length is the same array's length, because nothing in these loops reassigns the array variable.

I will remove the temporaries for early returns in TestCollidingToWall, TestCollidingToWallEnds, MoveLine and the end of Calc by returning the expression directly. Each removed variable was assigned just before a return and never read on any other path, and the fall-through return DrawResult.None stays. Once a temporary is no longer used, its declaration goes too, so the compiler gives no unused-variable warning. I am keeping the explanatory comments. They describe the rotation conventions and the slide logic, which this change does not touch.

Some edge cases need checking. The order of Rotate and Add in LastProcess must not move, since the back-transform reverses the forward one. In the Rotate method I will keep the four new coordinates computed before any field is written, so Y1 still uses the old X1. The count taken before the wall loop in Calc, which avoids testing appended collision lines as walls, lies outside what I touch. I will leave the existing Count<Line>() != 0 checks alone even though Length would do, because that is not a conversion and keeping them limits the scope of this pass.

A test should pin down that outputs are unchanged bit for bit. Useful cases are Line.Rotate on a few angles including ±π/2, and the point type's Length for a few vectors. Calc should be checked for a single wall hit, which returns the untransformed line, and for multiple hits on the left side and on the right side, comparing the chosen line and the flags. MoveLine should cover both branches, including the case where the move points away from the corner.